The flag marking whether the evaluation parameter sits on a closed curve's seam is called `boosh`. That name says nothing about what it means, so the seam-handling branch is hard to follow. It should have a name that states its purpose. Behaviour must stay exactly as it is.

The component evaluates tangents at parameter t. It declares a local bool, `boosh`, which starts false. When C.IsClosed, it becomes true if t is within 1e-12 of either C_dom.T0 or C_dom.T1. That flag then picks the branch that takes the incoming tangent from the end of the domain and the outgoing one from the start. The comments already explain that a t at either end of the domain marks the seam. The variable name is the only thing that hides this.

I am renaming it to `atSeam` at its declaration, its assignment and the if condition. This is a pure rename: the tolerance, the closed-curve guard and the branch logic stay the same. It is a local variable, so nothing outside this method refers to it. No new test is needed. Any existing seam tests should keep passing unchanged.